The static cache field for the clock text is named `sonDakika` ("last minute"). It actually holds the minute of the day (hour × 60 + minute), so the name misleads anyone reading or changing the caching logic. Rename it so it matches what it stores. Behaviour must not change.

Right now the overlay computes `gunDakikasi` as `saat * 60 + dakika`, compares it against the static `sonDakika`, and rebuilds `onbellekMetin` and `sonGeceDurumu` only when that value changes. The logic is fine. The problem is the name: `sonDakika` reads as "last minute value", but it holds a minute-of-day number. Someone could easily assume it should be compared against `dakika` alone. That would break the refresh whenever the hour changes but the minute matches the previous one.

I'm renaming the field to `sonGunDakikasi` so it mirrors the local `gunDakikasi` it is compared with. The initial value stays -1, so the text is still built on the first frame. The one comparison and the one assignment in the cache block must both use the new name. Other references in the file still need a check. Since it's private, nothing outside the class should break. Because this is a pure rename, the only thing to pin down is that the text still refreshes once per in-game minute and on the first frame.